The builder methods that turn WorkflowMax XML into import-model companies, contacts, projects, tasks and files are harder to read than they need to be. Each one makes a second name for the object it just built and uses that name for the rest of the method. Some re-read XML values that were already read into locals. One filter is written as a dense SelectMany/lambda chain, and there are small leftovers such as a doubled semicolon. I want these methods tidied so they are easier to review and maintain. Import behaviour, identification order and caching must stay exactly as they are.

Right now every builder follows the same pattern. It constructs the entity (company, contact, project, file, task, or the invoice file), then assigns it to a `var ret` and uses `ret` for everything afterwards: the IdentifyByAttribute/IdentifyByProperty calls, ImportMode, Associations, Tasks, StartDate/DueDate, the cache dictionaries and the return value. `ret` is only a second reference to the same object, so every use of it can name the original variable instead. Dropping the alias removes a step the reader has to track and does not change what gets mutated or returned.

Some initialisers also read the XML again for values the method already holds. The company's Name calls `client_xml.GetValue<string>("Name")`, yet `client_name` is the key for `_companies_by_name`. The contact's Email re-reads "Email" although there is an `email` local. The document download builds its request from `document_xml.GetValue<string>("URL")` when a `url` local exists. Using the locals keeps one source of truth. It also means the company is stored under the same name it carries, which it should be. Before I switch, I need to check how each local is produced. If `client_name`, `email` or `url` is trimmed, defaulted or otherwise changed compared with a raw GetValue, the entity's values would change. In that case I have to decide whether that change is wanted or keep the raw read. I expect they are plain reads, but I will verify.

In CustomFieldsAreMapped, the check is a SelectMany with a result selector that builds an anonymous `{ m, f }`, then Where, Select and Any. I want the same cross join as a query expression: from m in mappings, from f in custom_field_default_mappings, where m.source_field == f.source_field && m.attributeid != null, select f, then Any. The compiler turns that back into the same SelectMany/Where/Select shape, so the semantics match. The explicit `ConnectorMappingInfo`/`ConnectorDefaultMapping` lambda parameter types are no longer needed. I am not fixing the existing comment's point that entity_type plays no part in this check. This is only a restatement, and changing that logic is a separate question.

The small leftovers are the `new List<string>();;` in CreateEnumListFromCustomField and the folder lookup. That lookup declares `folder` as null and assigns FirstOrDefault on the next line, and I can merge the two into one initialised declaration. Neither affects behaviour.

The order of identification calls has to stay as it is: GUID first, then the numeric ID only when it is non-blank, then the property fallback ("Name" or "FirstName|LastName|Email"). Jobs always add both GUID and ID. The update-only condition for jobs, the test-mode skip for task custom fields and the cache guards (`ContainsKey` before adding by GUID or full name) also stay the same. I am only renaming the reference they act on. In the invoice callback I have to confirm that `file`, not a stale `ret`, is what later goes into the project. No other file should need to change, because these are private locals.

Tests should pin down that a built company has Name equal to the client name and is cached under that key and its GUID. A contact should carry the parsed email. Identification attributes should appear in the same order for each entity type. The document download request should be the URL with "&access-token=" and the token appended. CustomFieldsAreMapped should return true exactly when some mapping with a non-null attributeid shares a source_field with a default custom field.